The test suite never exercises hosting through Steam. There is no check that a player who fills in the Steam host window and presses the host button ends up in game as host. There is also no check that the resulting lobby carries the chosen name, the host address and the player limit, that the message of the day reaches the server, or that a lobby-list refresh shows the lobby with the right name and player count. We want a test that covers this path end to end, so that regressions in Steam lobby hosting and browsing get caught.

Today the test scene gives LobbyListManager a bare `_lobbyListEntryPrefab`, built generically as an entry of type LobbyDataEntry. That prefab has none of the texts, icon, sprites or join button that LobbyDataEntry fills in when it lists a lobby, so a refresh would probably fail or list nothing useful. The host window's `_lobbyMaxConnectionSlider` is also left at default slider bounds. Setting it to 6 might then not stick as a whole player count. In the test scene I replace the generic entry with a dedicated builder that wires `_lobbyNameText`, `_lobbyPlayerCountText`, `_lobbyTagIcon`, one sprite per AtlyssSteamLobbyTag name, and `_joinLobbyButton` with its label. I also set the slider to whole numbers in the range 2 to 16. I could have kept using the generic Entry helper and patched fields afterwards. That helper only knows how to attach a component, though, and this prefab needs a child hierarchy.

For the test itself, a helper flips `AtlyssNetworkManager._current._steamworksMode` on, the way the inspector setting would. It then fills the name, password, MOTD, public lobby type and a slider value of 6, so each Steam test starts from the same window. The test boots, creates a character and presses `_hostLobbyButton`. It asserts the menu's init condition becomes Host_Multiplayer, then selects the character file and waits until the main player is IN_GAME.

The test pins down several things. The lobby data "name" is "Steam Room". "HostAddress" equals the local Steam ID. The member limit is 6. ServerInfoObject's MOTD is "Be nice". Then it does a browsing refresh through `GetLobbiesList`. That needs two RunCallbacks pumps, one for the match list and one for the lobby data, before the list can be read. It expects a single entry showing "Steam Room" and "Players: 1 / 6". The empty password is deliberate, so the lobby should not be gated.